The safe and shop tests reach their handlers by calling methods directly: SafeItem.OnClick, SafeSkull.OnClick, ChipShopItem.OnClick, IAPConfirmationPopup.OnPurchase, and SafeLootPopup.OnDismiss with the card animation forced. A tap the menu scene or a prefab fails to wire would go unnoticed. The tests should tap these things the way a player does. They should walk the loot window from the first tap until it closes. They should cover the safe popup's close and open-now buttons. They should also check that a golden-slots card line pays only the card rarities the player's city gives.

Today these tests reach into components. The safe flow runs "call … SafeItem.OnClick" three times. The skull safe uses SafeSkull.OnClick. The shop tests fetch a SafeShopItem or ChipShopItem with GetComponentInChildren and invoke OnClick in C#. The IAP confirmation goes through IAPConfirmationPopup.OnPurchase. The loot window is driven by calling SafeLootPopup.OnDismiss, then StartAnimatingCards by hand, then OnDismiss in a loop until the window returns to Main, capped at twice the deck size. That shows the handlers work. It does not show that anything in the scene routes a tap to them.

Switching to "click" only works if the test scene wires those taps. The scene manager gets a MakeSafesAndShops step. It attaches taps to the skull safe, the SafeItem prefab and the shop item prefabs, including a chip-pack prefab for each of the six places. It also attaches the safe popup's OpenNowButton and CloseButton, the IAP popup's BuyButton and CloseButton, and the loot window and its card clips. The ScrollView also needs its content set, probably so the shop page can be brought to the front. With that in place, every "call … OnClick" in this file becomes "click <path>", and MenuTests' cash-pack purchase changes the same way.

The loot window deserves one shared helper, because both opening a safe and buying one from the shop end there. The helper asserts the window is SafeOpenWindow. It taps once, which lands and opens the safe, and the TapText should then read "Tap to reveal cards". Cards stay off until dealt, so I collect the deck only after that first tap, without including inactive children. For each card, one tap reveals it and the next dismisses it. After the i-th pair, exactly i cards report IsDismissed and RevealedCardList has i children. The text then reads "Tap to close", and a final tap returns to Main. The helper returns the deck, so the safe test can still assert that some card carries the gold the player gained.

The two-safes test gains the popup path. With the first safe unlocking, tapping the second shows SafePopup. I close it with CloseButton and tap the first safe again. I expect no OpenNowButton there, which At should report as null while it is hidden. Once the server time passes unlockTime, the slot reads "Open" and OpenNowButton opens the window. Opening the window should consume the first safe, so exactly one safe should remain. That is worth pinning.

For the shop I first switch pages through MenuButtons.ChangePage 0. I assert the shop's MenuContent alpha is 1 and the battle page's is 0, so the click lands on a visible page. I then tap the first ShopSafeItem under ShopSafeGrid. The chip pack gets its own path constant under TopChipGrid. The purchase goes through BuyButton, and the existing assertions on chips and the server's received events stay as they are. After buying a safe, the test now walks the loot window instead of only checking that it opened.

Separately, I want a test that golden-slots card lines respect the city. I seed SlotRandom with 84, give the user 100 golden chips and fetch them. I switch the machine type, set max bet, and mark the double-reward timestamp as now so the spin is not doubled. After spinning and waiting, the player should still be in city 1. The win on symbol 6 should name card_epic, and the held card_epic count should rise by exactly the amount won.